The generated EBX SDK classes pass the type argument of EbxFieldMetaAttribute as an explicit cast, written (System.Type)null or (global::System.Type)null. This makes the attribute lines noisy and inconsistent across files. They should use a plain null everywhere, so the generated sources read the same throughout.

Each field property in these classes carries an EbxFieldMetaAttribute. Its third argument is a System.Type, and today it is written as a cast null. Some files use the short form, for example on Key1 and IsReputationDriven here, and others the global::-qualified form on many properties elsewhere. The cast probably only served to pick an overload. A plain null binds the same way as long as no other constructor overload has a reference-type parameter in that slot. I still need to check the attribute's constructors to be sure. If there is an ambiguity, the compiler will report it rather than silently choose a different overload.

I'm changing only the null argument. Type ids, offsets, the bool flag and the trailing int stay untouched. The same edit is needed wherever the pattern appears, including namespaces other than Sdk.Ebx. The generator that emits these attributes probably needs updating too, so the cast doesn't come back. For tests, a clean build is the main proof. A reflection check that the attribute's type value is still null on a few properties would cover the behaviour.